The UI test suite covers booting, the start page and gold resetting, but nothing covers the in-world HUD or the popups that appear during play. Regressions there can ship unnoticed: the HUD status bar (level, XP, gold, gems), the minimap toggle, the quest and equipment buttons, the level-up popup, and the congratulations popup shown at the end of a stage. Tests are wanted that drive these through the device commands the way a player would. They should check the displayed values, that animated popups queue one at a time, and that each popup gives way properly when closed.

The existing tests boot the game, tap through the StartPage, and use `Device.Look`, `Front()` and `RunUntil` to check state. Once the player taps btPlay and is in the world, nothing is tested. I want two new facts in the same style. The first checks that the WorldHUD reflects player data. After `GameData.AddGold(40)` and `AddGems(3)` and a short `Program.Run(0.5f)` so the HUD refreshes, the look output should show level "1", "0/100" XP, and "40" and "3". It also taps the HUD buttons. ToggleMinimap should flip `WorldGame.Instance.HUD.Minimap.activeSelf`. I compare against the prior state rather than assuming it starts hidden. OpenQuestMenu should bring QuestMenu to the front. OpenEquipmentMenu tapped while the quest menu is up must not take over, because animated popups show one at a time. Only after QuestMenu's OnCloseClick should EquipmentPopup appear.

The second fact covers level-up. Tapping Debug_XP three times crosses the threshold on the third tap. Before that, `Front()` stays empty. On the third tap, LevelUpPopup appears, PlayerLevel becomes 2, and the HUD reads "2" and "5/150". That means the overflow XP carries into the new level and the requirement grows. The popup text should include "Level Up!". After `wait 3` the level-up popup gives way to EquipmentPopup, presumably a follow-up it queues, and closing that leaves nothing in front. These assertions pin the exact carry-over and next-level numbers. If they fail, I need to look at the XP curve rather than loosen the test.

The congratulations popup is normally opened by GameManager.CompletedGameTask. That call first teleports the player to a camp this test level probably lacks, so I open it directly with `UIRoot.Instance.OpenPopup("CongratulationsPopup")`. Because it may animate in, I wait until it reaches the front. Then I check for the "Continue" label, tap OnClose, and assert that it is gone and that the active page is still WorldHUD. Only this test file needs to change.